The signature update service is hard to read and maintain. Its public events and start method carry misspelled names ("Updateed", "FilesUpdateed", "StatrtAsync"), which every subscriber has to repeat. The method the constructor calls is named as if it logs in, although it sets up the listener. The polling periods are written as raw millisecond literals in several places even though named values for teams and solo already exist. These can drift apart. I want correctly spelled, descriptive names and one source of truth for the polling intervals, with no change in behaviour.

The service keeps a mutable static UPDATE_PERIOD next to two constants, UPDATE_PERIOD_FOR_TEAMS (5 minutes) and UPDATE_PERIOD_FOR_SOLO (2 hours). The static field's initializer does not use the solo constant. It repeats the same arithmetic, 2 * 60 * 60 * 1000. The calling code that picks the period by account type is worse: it assigns the bare numbers 300000 and 7200000, and a comment restates both in milliseconds. So the two intervals are written in three forms across two files, and nothing keeps them in sync. The fix is to point the default and both caller assignments at the existing constants. That also makes the long millisecond comment unnecessary, so I can cut it to a short note about 5 minutes versus 2 hours.

Referring to a const from the static field initializer is fine whatever the declaration order. C# folds const values at compile time, so UPDATE_PERIOD starts at the solo value just as it does now. I am keeping UPDATE_PERIOD as a settable static rather than making it a property or passing it into the constructor. The caller already writes to it before constructing the service, and changing that contract is outside this cleanup.

The rest is naming. Updateed and FilesUpdateed are public events, and their subscribers use those exact names, so renaming them to Updated and FilesUpdated means updating the two += subscriptions where the service is created. StatrtAsync becomes StartAsync. It is public, so I still need to search the project for other callers beyond RunService. The field _IsActive becomes _isActive to match the other private fields. LoginAsync is an odd name: the constructor calls it right after creating the HttpListener, and its job appears to be starting that listener and its response loop, not any login. StartListener says what it does. It stays async void, because changing how exceptions surface from it is a separate concern.

In GetParams I only rename the locals to parameters, pairs, pair and keyAndValue, and drop redundant parentheses around the ternary. Its behaviour must not change. A null query still reaches pairs.Length and lands in the catch, which returns null. Duplicate keys still throw inside Add and also return null. A pair with no '=' still maps to an empty string.

Beyond the other file's subscriptions and assignments, I should search for any other reference to the old event or method names. That includes reflection or string-based lookups, which the compiler would not catch. Because the events are public, any external assembly that subscribes would break too. That needs a look, though probably only this application uses them.

Tests should pin down that UPDATE_PERIOD defaults to 7,200,000 ms. They should also check that choosing "teams" or "one" sets it to 300,000 and any other type sets 7,200,000. A request to /update should raise Updated, and a completed signature refresh should raise FilesUpdated. GetParams needs coverage for a normal query, a key without a value, a null query and a duplicate key, so the renames are shown not to change its results.